The limit skill dialog built for the battle scene has no way to switch between skill levels. Only the chosen level's frame shows, and nothing lets a player move to level 2 or 3 to see whether that level is lit or greyed out. Players need a page button for each level, wired to the dialog's page change, so every level can be reached. Tests also need these buttons to exercise the per-level frames and the gauge-based lighting.

Today the scene setup builds the limit skill dialog by looping over its levels. For each level it sets m_Frame to the "Frame"+i child and attaches "ButtonColored"+i and "ButtonGray"+i, both calling ExecSkill. After that it adds the close button wired to ExitDialog. Only the chosen level's frame shows, and no button changes which level is chosen, so a test or a player is stuck on the first page. I want to add, inside the same loop, a button per level named "LimitSkillPage"+(i+1). It will call "ChangePage"+(i+1) on the dialog, which probably means the dialog has ChangePage1, ChangePage2 and ChangePage3 handlers; I should check that those names exist on UILimitSkillDialog. Putting it in the loop keeps the count tied to the dataset length. A separate one-handler page call would need an argument that the Button helper's message form probably doesn't pass.

For placement, the buttons go on the dialog root, not inside the frames, because frames hide. They sit in a row at x = (i-1)*0.25 and y 0.1, so with three levels they are centred and stay clear of the use buttons at zero and the close button at -0.1. The comment above the skill buttons needs to mention the page buttons. The battle test should tap pages 2 and 3 and check that only that level's frame is active. It should check that the coloured button is lit only when the gauge reaches page*100. Then it should return to page 1 and fire the lit button.